The login state machine has no state for the phase before Start() runs its checks of the gateway, the activation and for a newer program version. As things stand, the login view model sits in whatever the enum's default member is while nothing has been checked yet. I want a distinct starting state so that this phase is explicit.

The LoginState enum lists states up to Shutdown = 11 and GatewayFailure = 12. The login view model's _State field has no initializer, so it starts out as the enum's default value. That is whichever member maps to zero, and it probably means something other than "nothing checked yet". I will add CheckForNewVersion = 13 and make it the field's initial value. I give it the next free number rather than reordering the enum, because reordering would shift the existing values, and something may rely on those numbers. The same file also has two using directives for Client.DataAccess and Client.ViewModel that it doesn't need, and I will remove them while I'm there.

Any switch over LoginState, and any code that converts a state into visibility or text, now has to handle the new value. Those places still need a look, so that this state doesn't fall into a default branch that shows an error. A test should confirm that a freshly built login view model reports CheckForNewVersion before Start() is called, and that Start() then moves it on to a later state.